When the program is older than the database and none of the newer versions is critical, the user is asked whether to continue. That prompt does not seem to offer a real Yes/No choice, so answering yes cannot let the older program carry on as intended.

In Data_Check_Version, the non-critical path calls Public_Main.PM_MsgBox with the "مایل به ادامه" text and no message type. It then returns True only if the result equals MsgBoxResult.Yes. Without a type, PM_MsgBox probably shows a plain informational box, so Yes may never come back. The code then falls through to opening Form_Update even when the user wants to continue. The smallest fix is to pass Msg_Type.Question at this call so the box asks a proper Yes/No question. I prefer that to changing PM_MsgBox's default, which would alter every other caller.

The test inserts a newer, non-critical S_Version row, 1.2026.01.046, and checks against 1.2026.1.45. This probably also pins that zero-padded parts compare numerically. It closes Form_Update if it appears and asserts that Data_Check_Version returns True. It also asserts that the single recorded message contains "مایل به ادامه". The harness probably answers question prompts with Yes, and I still need to confirm that.